Every form in the application still opens its DataGate files through Globals.FerliDB. The database connection the application should use is now Globals.ValneroDB. This covers the form with the 8-file bulk operation, Urvinnslur, UrvinnslurFRH, Uppfaerslusaga and Nafnognetfang. As long as any file open still points at the old connection, that form reads from or writes to the wrong database, or fails to open its files. Every file open across these forms should go through the new connection. Access modes, cursor settings and open/close behaviour should stay exactly as they are.

In this form, the handler that disables btnUtlistun opens eight files against Globals.FerliDB and then shows progressBar1. AM0001P, IG0001l and AM0106l are opened with access mode 128. IH0000P, IK0000P, IL0000P, IS0000P and IQ0000P are opened with 204. All eight pass False, False and cursor value 0. The only thing wrong is the database object. The application is moving to Globals.ValneroDB, and these opens must follow. Otherwise this routine would run against a different connection from the rest of the app.

I am only changing the first argument. I could take the chance to swap the CType(128/204, ...) casts for named enum members, the way Urvinnslur does with AccessMode.Read. I am not doing that. The numeric values are a mix of modes I would have to map carefully, and a typo there would change behaviour quietly. A pure rename keeps the risk low and makes the edit easy to review. I am also not adding an alias for FerliDB. Both names would then live on, and the next person would not know which one to use.

The same swap is needed in the other forms. Urvinnslur opens its files in read mode. In UrvinnslurFRH, IV0000P and IV0001P are opened with an openResult check, and InitFiles calls Globals.FerliDB.Open() before each open; the doc comment there mentions the old name and needs updating too. Uppfaerslusaga opens IT0000P lazily. Nafnognetfang opens IN0000P. I still need to search the whole project for any remaining FerliDB reference, such as Close calls, connection setup in Globals itself, or forms I haven't listed. I also need to confirm that ValneroDB is declared and initialised wherever FerliDB used to be. The comment above the opens says they open "all 8 files", and that stays accurate.

A test should check that each of the eight files opens against Globals.ValneroDB with the same access mode as before. That means 128 for the first three and 204 for the rest. After the opens, the progress bar setup should run as it does today. A project-wide check that FerliDB no longer appears anywhere would catch any open I missed.